Under Mono, the column commands in the book grid's context menu (column properties, reset to default) can act on no column or on the wrong one. Mono sorts on a right-click of a header and may scroll the grid sideways, and a menu near the screen's edge opens away from the click. These commands should always act on the column that was right-clicked.

Today tsmiColumn_Click and tsmiresetCurrentColumnToDefault_Click find the column by taking the menu's location, converting it with dgvBook.PointToClient and hit-testing that point. That only works when the menu opens exactly at the click and the grid hasn't moved. Under Mono a right-click on a header also sorts, which may scroll the grid sideways, and a menu near the screen's edge opens away from the click. So the menu's position can land outside any column, giving index -1 and nothing happens, or it can land on a different column. I will record the hit test in a dgvBook_MouseDown handler for the right button, before any sort or scroll, and keep it in conmsDataGrid.Tag. Both handlers then read the Tag, falling back to HitTestInfo.Nowhere, and the existing -1 check still returns early. The MouseDown handler probably also needs hooking up in the designer file, which I still need to check.

The test in MainWindowJobsTests should mimic the real sequence. It sends a right-button OnMouseDown at a point inside the Title header, then shows the menu at x = 1, where the menu's own location doesn't point at that column. It then checks that ColumnProperties opens with the Title column's text.